On the user screen, removing an account from a user (for example, taking A200 off the "driver" user) and saving looks like it worked. When the user is reopened, the removed account is still there. A removal that has been saved should stay removed.

When the user form saves its account rows, the branch for rows that have been added calls ClientProxy.Instance.SaveUserAccount(this.userId, (int)row["Id"], false). The last argument is always false. A row that the user marked as deleted is therefore saved as still live, and the removal never reaches the server. The row already has a nullable IsDeleted column. I'll pass row.Field<bool?>("IsDeleted") == true so that a null value still counts as not deleted. This keeps the existing save path. The other option is a separate delete call or dropping rows before saving, and that would mean changing the proxy surface. Whether btnRemoveUserAccount really sets IsDeleted on the row, rather than removing the row outright, still needs a check.

The UI test should open "driver" and fill the password fields so the save passes validation. It then selects A200, clicks remove, and expects Save to return no message. After reopening the user, the accounts grid should list only A100.